Parsing an HL7 message that holds only the header segment crashes: the message parsers read the entry after index 0 unconditionally and throw an index-out-of-range exception. A header-only message should parse cleanly, leaving every later segment empty or absent.

Today Parser sets cursor to 1 and immediately takes segments[cursor].Substring(0, 3) to get the first segment type. When the segments array has only the MSH header, index 1 does not exist and the indexer throws before any of the SFT/ERR lists are even built. The comment even says the second entry "must exist or this line throws". The later matching presumably compares fourChar against segment names, so an empty string should match nothing and let each optional group fall through to empty lists.

I prefer guarding that single read with cursor < segments.Length and using "" otherwise, rather than wrapping the parse in try/catch or returning early, because the rest of the method then runs unchanged and still fills properties with empty results. The same one-line pattern occurs in many sibling message classes, so each needs the identical guard and some an updated comment. I leave the three-character length assumption alone. A test should parse a header-only message and assert no exception and empty repeating collections.